With the DuXin skill, pressing the "Yes" button in the system hint can trigger the card-selection handler more than once, and moving cards out of the caster's hand container sometimes skips cards. Each confirm should act exactly once, and every card should be handled.

When arrByCardNumOfSelf is above zero, the code enables SystemHint's "Yes" button and adds a listener that calls DUXIN_SELECT_BUTTON. Nothing clears the listeners that are already there. So every time this path runs, another copy of the handler piles up, and one click then fires it several times. I'll call RemoveAllListeners on that button's onClick just before AddListener. That keeps one handler without a flag to track. It does assume nothing else needs its own listener on that shared "Yes" button, and that is worth checking.

In the handler, the loop walks OtherSelfCard forward by index up to childCount while the body moves children around. If a child leaves the container during the loop, childCount drops and later cards get skipped. Running the index from childCount - 1 down to 0 keeps the indexes still to be visited valid. The inner foreach over the same container still needs a look, because it may have the same problem. A test should open the skill twice, press Yes once, and confirm the handler runs once and every card is handled.